The Vivo invoice download routine carries clutter that hides what it actually does. It reads the same column twice into two variables (a second copy of the login, and the due date read twice in a row). It shadows the class field for the FTP folder with a same-named local. It resets the URL to empty just before overwriting it. It also builds a row list and a month list that nothing uses. Clean this up so the code is easier to read and maintain, with no change in behaviour: same URLs, same folder, same downloads.

Right now the loop over the data rows reads login into both login and login2, and both come from dr["login"]. Later, downloadByData and downloadTotalPdfs get login2 with slashes, dots and dashes stripped. data is assigned from dr["data_vencimento"] twice in a row. A local pastaServ is read from dr["pasta_ftp"] and then copied into this.pastaServ. newUrl is set to string.Empty and then reassigned on the very next line from url.Replace. In the total-download method, rows is filled from the table's tr elements but the count is taken by calling FindElements again, and meses is created and never used.

None of this is a bug on its own. The trouble is that the duplicates suggest differences that aren't there. A reader wonders whether login2 is transformed somewhere, or why the field needs this. to be reached. The fix is to drop login2 and pass login, with the same Replace chain, at both call sites. I'll drop the repeated data read and the empty newUrl assignment. I'll assign the field pastaServ directly from dr["pasta_ftp"] and get rid of the shadowing local. The unused rows and meses lists go too.

I could keep the local and rename it to avoid the shadowing. But the local is only there to be copied into the field, so assigning the field directly is simpler. Something else probably reads the field later, for an FTP upload, so the field itself has to stay. For rows, I could use rows.Count instead of the second FindElements call. Removing the unused variable is the smaller change, though, and it keeps the counting logic, including the (linhas / 2) - 2 arithmetic, untouched.

Edge cases to watch. I need to make sure login isn't changed between its read and the download calls. If it were, swapping in login for login2 would change the argument. From the code, login is only read with Replace, which returns new strings, so the two are the same value. Dropping the extra FindElements result removes one element lookup. The count is still taken from the same table's tr elements, so it doesn't change. The sibling class has the same pattern, with a local pastaServ copied to the field and leftover unused variables (js, auxLista). It is worth tidying the same way for consistency, and the Vivo layout test helper buscaElemento can return Displayed directly.

There isn't much to assert in a test beyond "nothing changes". The useful checks are that the CNPJ passed to downloadByData and downloadTotalPdfs still equals login with "/", "." and "-" removed, and that pastaServ ends up holding the row's pasta_ftp value after each iteration. Also, newUrl should still have chaveCnpj replaced by the cleaned login.